EmbeddedFile's accessors and fields have meaningless one-letter names such as e(), c(), d() and a, b, uf. Callers in HtmlMailerEngine can't tell which returns the file path and which returns the content type. Give them descriptive names so the mailer code reads clearly and is harder to misuse.

Right now HtmlMailerEngine reaches into EmbeddedFile through e() for the file and d() for the content type. It does this in findPart, getRelatedFile and getRelatedContentType. The getters also share names with their setters, e(string), c(string) and d(string), and only the parameter list tells them apart. That makes a mix-up such as reading the content ID where the content type was meant easy to write and hard to spot. I'm renaming the class members to getFile, getContentId, getContentType and matching setFile, setContentId, setContentType. The fields become file, contentId and contentType, and the constructor assigns them through this.

The change is purely a rename, so behaviour must not change. findPart still loops over parts.c() and compares the stored file path with Equals. The related-part helpers still return the same strings. The ipm80j list methods b() and c() are a different type and stay as they are. Every other caller of the old EmbeddedFile names still needs a search, especially uses of c() for the content ID, because otherwise the build breaks. A test should confirm that the constructor values round-trip through the getters and setters, and that findPart returns the right index or falls through when nothing matches.